The C++ language service still reaches the main extension object through the host's old add-in accessor. The host now exposes that object as a general set of services, and the other components are being aligned with the new naming. The language service should get the AI engine and the Code Explorer activation setting through the same route, so the pieces build and behave consistently.

CppLanguageServiceObject touches the host's extension object in three places, all through _Package.Host.GetAddIn(false). The AIEngine property returns that object's aiEngine, and the Code Explorer visibility property reads and writes the tool window activation mode for CodeExplorerActivationReason.Manual through its guiDispatcher. All three calls pass false and chain with ?., so when nothing is available the engine comes back null, the getter yields false, and the setter does nothing. I want to keep exactly that.

The fix is to call the host's services accessor, GetServices, with the same false argument and leave the rest of each expression alone. I am not adding a compatibility alias on the host, because that would leave two names for one thing. Renaming only the call keeps the null handling and the Automatic/Always-to-true mapping as they are. Other files are renaming activation reason values in the same pass, such as NewOutput to ConsoleChanged. I still need to look for any other GetAddIn callers in the language service project. A test should pin down that AIEngine is null and the Code Explorer flag reads false when the host returns null, and that setting the flag to true and then false stores Always and then Disabled.